When the test receives incoming data, each event has to stay paired with the template unit its samples are forwarded with. Today nothing keeps the two together, so samples can reach the wrong template unit if they are handled after the current unit has changed.

This test class already branches on state in a switch, but the data-received path has no single value that holds a DataReceivedEventArgs together with the ITemplateUnit it belongs to. If the event is handled later, for example through a queue or a deferred call, the template unit would probably be read again when the event is processed. By then it may have moved on, and the samples would go to the wrong unit. I want to capture both at the moment the event arrives and carry them as one value. For that I need the Events.EventArgs namespace in this file.

I'll use a small private struct with two public fields, Args and Timestamp, and not a tuple or two parallel collections. Named fields make it clear at each use what is carried, parallel collections can drift out of step, and nothing outside the class needs the type. The field name Timestamp is unclear, because it holds an ITemplateUnit and not a time, so the summary comment says what it actually carries. I still need to check how the struct is used in the handler and the processing code. A test should pin down that samples are forwarded with the template unit captured when the event arrived, even if the current unit changes before they are processed. It should also cover an event that arrives when no template unit is set.